The test helper that answers modal dialogs can hang on Mono. If pressing OK in a dialog opens another one, such as a message box from the OK handler, that second dialog is never answered and the test stalls. Every dialog in a chain should be answered.

Today AnswerDialogs runs a 200 ms timer. On each tick it walks Application.OpenForms, finds the first modal form, records its title, and then presses its AcceptButton or closes it, all inside the tick handler. Under Mono, no new tick fires while a tick is still running. If that PerformClick runs an OK handler that shows a message box, the click does not return until the message box closes, and no tick arrives to close it. So the test deadlocks.

My fix is to keep the tick short and post the answer to the dialog with BeginInvoke. The tick then returns before the answer runs, and later ticks can still see a nested dialog. Because of that, one tick may find a dialog whose posted answer has not run yet. To avoid recording it twice, I track answered forms in a HashSet and only act when Add succeeds. I remove the form after its answer runs.

The set only holds forms while their answer is pending, so this probably adds no leak. Another timer that answers dialogs could now race this one. AnalyserTests has its own answerer, so that test has to stop it around AnswerDialogs. A test should show that a message box opened from an OK handler gets answered and that its title appears once in the returned list.